Bills in an IIF file never reach QuickBooks Online. The bill handler checks that the TRNS record names a vendor and that this vendor exists online and is active, logs an error when either check fails, and then stops. Nothing is posted, and the caller cannot tell whether the bill went through. Several other credit-memo, bill-payment and custom-field routines are empty and always report failure. A bill that passes its vendor checks should be posted, and the import should learn whether it was posted, so the results list and the log show what really happened.

Today DoBills is a void method. When the TRNS record has no vendor name, it logs through DoErrorsNoReturn and returns. When the vendor lookup through qbCommon.aQBCom finds no active vendor, it logs with the flags in a different order and then falls off the end. After a successful check it also just ends. So a valid bill ends the same way as a rejected one. The block dispatcher, DoTrnsBlock, is now becoming a real switch on TRNSTYPE that records "Skipped" and other results, and it needs a yes or no from each handler.

I'll make DoBills return bool. Both failure paths return false. The vendor-not-found path currently has no return, so I have to add one, or it would go on to post a bill for a missing vendor. When the checks pass, the method returns whatever DoBillPost gives, and that routine does the actual posting. I'm keeping the validation and the posting in separate methods. Folding the posting into DoBills would make it long, and keeping them apart follows the way the dispatcher hands work to a handler per type. I'll update the summary to say the bill is then posted, and that the method returns false when it is not.

DoCreditMemos, DoBillPMT and UpdateTrnsCFs are empty bodies that return default(bool). Since frmMain is a partial class, keeping them would probably clash with real versions elsewhere, or quietly shadow the intended work with an always-false answer. So I'm deleting them, and any remaining callers need a look to make sure they reach the real routines. In the same spirit, the stub ProcessFoldersFile, QBOEAddCompany and DoMontiorMultiCompanies are leaving the form file. Every caller of DoBills also has to be checked, because a call that used to discard a void result should now use the bool.

A test should pin down three cases. A bill with an empty vendor name returns false and posts nothing. A bill whose vendor is missing or inactive returns false and also posts nothing; this is the path that used to fall through. A bill with a valid active vendor returns exactly what the posting returns. The error logging in both failure cases should stay as it is, including the reordered flags on the second call.